When a device answers with more bytes than the receive buffer holds, or stray bytes pile up in the serial port's input queue, the reply-reading code asks for more bytes than the buffer can take. The read fails and that poll is lost, or the error is quietly swallowed. Every Modbus read across the forms should instead stay within the buffer's size, so an oversized reply cannot make the read itself throw.

Each request path writes a frame, sleeps 500 ms, clears the part of receive_buffer that the previous reply filled, then sets global_length to settings.comport.BytesToRead and reads that many bytes into receive_buffer at offset 0. Nothing compares BytesToRead with receive_buffer.Length. If the port has queued more than the buffer holds, Read gets a count past the end of the array and throws. Elsewhere that exception is noted as making the catch skip the record set. I clamp global_length with Math.Min against receive_buffer.Length at every such site. That is the smallest fix, and it also keeps the later Array.Clear(receive_buffer, 0, global_length) in range. Making the buffer bigger would only raise the limit. Draining the port or reading in a loop changes how responses are framed, and that is a larger decision.

A clamped read leaves the extra bytes in the port's input queue. Those bytes probably corrupt the next reply, and the truncated frame will most likely fail the crc16 check over global_length - 2 and report a communication error. That behaviour still needs a look but is out of scope here. The short-read cases, where BytesToRead is 0 or 1, are also untouched. The same line appears in many forms, so every copy has to change, including the comment that describes the old throwing behaviour. A test should queue more bytes than receive_buffer.Length, then check that no exception is thrown and that global_length equals the buffer length.